Several database tests build their setup, assertion and cleanup SQL by gluing values straight into the statement text. Examples are the report-setting queries keyed by SystemUserID, the department inserts and lookups that use a generated name and parent ID, and the cleanup deletes. This is fragile around quoting and number formatting, and it sets a poor example next to production code that is moving toward parameterized queries. I want these tests to pass their values as named parameters through the common SQL helpers. The assertions and the cleanup behaviour should stay exactly as they are.

Right now the report-setting tests verify `SelectedField` and then delete rows with `"... WHERE SystemUserID = " + user`. The department color test inserts a parent named `name + "P"`, reads its `DepartmentID` back by name, and inserts a child using the concatenated `parent` value. It then cleans up with a `LIKE '" + name + "%'` delete. Every value ends up inside the SQL text. Most of them are GUID-derived or integers, so they work today, but the quoting is done by hand in each test.

I want to use the `clsCommon.SQLUpdateCommand` and `SQLGetSingleRecord` forms that take a `Dictionary<string, object>` of named values. With those, the statement text holds only placeholders such as `@user`, `@name` and `@parent`. I still need to confirm that these overloads exist and bind through the MySQL provider the tests select via `SystemSettings.Database = DatabaseType.MySQL`. I'll write keys with the `@` prefix to match the placeholders. The file also needs a `using System.Collections.Generic;`. Fixed literals such as `'#111111'`, the `0` parent and the colors can stay inline, because they are not variables. I could build one shared dictionary per test and reuse it, but an inline dictionary per call keeps each statement self-describing. It also allows the same placeholder name to carry different values, as with `@name` for the parent and then the child.

There are a few edge cases. For the LIKE cleanup, the `%` wildcard has to move into the parameter value (`name + "%"`) rather than the SQL text, or the delete would match nothing. `parent` is an int from `clsCommon.ToInt`, so it should be passed as an int rather than a string. The `DataTable.Select("DepartmentName LIKE '" + name + "*'")` filter is an in-memory expression, not a database query, and has no parameter mechanism, so it stays as is. The `*` is the DataTable wildcard there. `user` goes in as whatever type the test already holds.

The same sweep applies to the sibling test files. These include the role/department tests that insert into `systemrole`, `systemuser` and `users`, and the event-log test that works with `device`, `door` and `eventlog` rows. In the event-log test `device` comes back from `SQLGetSingleRecord` as a string, and it will now be bound as a string parameter against numeric columns. MySQL should probably coerce that fine, but it's worth watching. The device insert there uses only literals, so it can keep the plain form. Each of those files also needs the extra using directive.

No assertion changes. The tests should still prove the same things. `SaveReportSettingsSelectedField` must leave `"1;b"` stored, and `RearrangeDepartmentColor_Get` must return the parent and child rows with the expected `GroupDeptName`, `DBNull` `GroupDepartmentID` and int `DepartmentNumber`. The cleanup deletes must actually remove the rows they target, so stale data doesn't leak into later runs. If the parameterized LIKE were wrong, leftover departments would be the symptom.